The main-window tests, which drive the form from the test thread, should run reliably next to other form-driving tests in the same run. Two problems stand in the way: creating the form changes the test thread's synchronization context, and waiting for queued jobs spins the CPU.

The MainTests constructor deletes DataFile, builds a Main and forces its Handle. Creating that first control probably installs a WindowsFormsSynchronizationContext on the test runner's thread. The context stays there after the test ends, so later tests may post continuations to a thread that no longer pumps messages, or inherit a context they never asked for. To prevent this, I turn off WindowsFormsSynchronizationContext.AutoInstall as the very first statement, before Main is constructed, because it only matters if it runs before any control exists. The other test class I'm adding sets the same flag, so both classes behave the same whichever runs first. Running a full message loop with Application.Run would be heavier than this, and would not suit tests that poke at the form directly.

The wait loop calls Application.DoEvents repeatedly while any row reads "正在处理" and the deadline hasn't passed. With nothing else in the loop, it burns a whole core, which can starve the worker threads that finish those rows. A short Thread.Sleep(10) after each DoEvents keeps the loop pumping without that cost. The deadline and the condition stay as they are, so a test should still see processed rows come back in their final state before the timeout.